The Russian character-table helpers do nothing today. Encode, Decode and their lossless forms return null or leave the string unchanged. The tie helpers give no Guid text. The search-text helper returns null. The table setup is empty, so other encryption code that borrows its Russian code page has nothing to use. Text should go into the Russian single-byte code page and come back from it. A lossless form must keep characters the page lacks. Guids should round-trip as text. Search text should be upper-cased, treat Ё as Е, and match LIKE wildcards literally.

Every member of CharTableRus is a stub right now. The string overloads of Encode, Decode, EncodeLossless, DecodeLossless and EncodeForFind return null, and EscapeForFind does too. The ref overloads have empty bodies. EncodeTie sets its result to null and DecodeTie gives Guid.Empty. Initialization.InitializeTables does nothing, so its Encoder and Culture are never set. That matters beyond this file: the string encryption in Extended now takes CharTableRus.Initialization.Encoder as its text encoding when useRus is true. Without the tables it would get nothing.

I'll start with InitializeTables. It returns early once Done is set. Otherwise it creates the ru-RU culture and Encoding.GetEncoding(1251), then sets Done. On some runtimes code page 1251 is only available after a code-pages provider is registered. Whether the project does that somewhere still needs a look. There is also no lock around Done. Two threads racing would each build the same encoding, which looks harmless.

Encode turns the string into 1251 bytes and holds them as one char per byte, so the result is still a string. Decode casts each char back to a byte and reads it through the same encoder. A character the page lacks comes back as '?', and the test should pin that: Encode then Decode of "✓" gives "?". The ref overloads just assign the result of the string overloads, so the two forms can't drift apart.

For EncodeLossless I check each character on its own. If it encodes and decodes back to itself, I keep the encoded form. If it doesn't, I write a backslash and its code as four hex digits. The backslash itself must always be escaped, or DecodeLossless couldn't tell a literal one from an escape. I could have listed the code page's characters instead, but asking the encoder itself keeps one source of truth. DecodeLossless reads the four digits after each backslash and decodes everything else one char at a time. It expects well-formed input: a trailing backslash with fewer than four characters after it will throw, which I accept for data we wrote ourselves. A round trip of "Цена €5 ✓" through the lossless pair should come back unchanged.

EncodeForFind upper-cases with ToUpperInvariant, so 'ё' becomes 'Ё'. EscapeForFind then maps 'Ё' to 'Е' and wraps '%', '_' and '[' in brackets, so LIKE reads them literally. The culture I set up isn't used here, because invariant upper-casing already handles Cyrillic. The test pins "ёлка%" becoming "ЕЛКА[%]". The null input cases return null throughout rather than throwing.

For the ties, EncodeTie writes the Guid in "N" format, upper-cased. DecodeTie maps null or empty to Guid.Empty and otherwise parses with the Guid constructor, so a malformed string throws rather than quietly turning into Guid.Empty. The other helpers in this namespace, Extended's key, IV, Crypt and stream code and the DataTable helper, are being filled in alongside this. Their round-trip tests rely on this encoder being ready, so InitializeTables must run before Encoder is read. TextEncoding in Extended calls it first.